When a REST call in the repository layer fails without a response URI, such as a connection failure or timeout, the error path crashes with a null reference. The real failure is lost. It should raise the proper REST exception with a usable endpoint identifier.

In each of the three result branches (typed object, string/bool, and the fallback), a failed response leads to RestException.CreateException being called with response.ResponseUri.AbsoluteUri. When the request never reaches the server, ResponseUri is probably null. Dereferencing it then throws a NullReferenceException. That exception replaces the intended RestException and hides the actual status and error from callers.

I'll use null-conditional access on ResponseUri and fall back to response.Request?.Resource. That still gives the exception some indication of the endpoint. The fix goes in all three branches, because they share the same pattern. The URI argument may still end up null if both are missing, so CreateException's handling of a null address still needs a look. A test should simulate a response with a null ResponseUri and a failed status, then assert that a RestException, not a NullReferenceException, is thrown and that it carries the request resource.